When switching between viewing modes, the floor plan shows the wrong layout. The stereo (two-eye, cardboard) mode gets the mono floor plan, and the single-eye mode gets the stereo one. Each mode should show the floor plan that matches it.

In ViewerManager there are two mode-switching branches. One turns on both leftEye and rightEye and activates cameraManager.cardboardMain and cardboardLeft, so it is clearly the stereo/cardboard path, yet it calls floorPlanManager.ShowMono(). The other branch turns on leftEye only, turns off rightEye, and points featureSpotManager at cameraManager.monoCamera, so it is the mono path, yet it calls floorPlanManager.ShowStereo(). The two calls are simply swapped. The fix is to exchange them so each branch calls the floor plan method that matches its eye setup.

I keep the fix at the call sites because everything else in each branch already fits its mode. I still need to check that ShowMono and ShowStereo in floorPlanManager do what their names say. If those methods were swapped internally, this change would break things again. A test should enter each mode and check that the floor plan matches it: the stereo layout when both eyes are active, and the mono layout when only leftEye is.